The tool leaks unmanaged memory every time it reads an INI value or loads and saves the file-info profile settings. Each call allocates native string copies for the Win32 and native helper calls and never releases them, so long sessions and repeated profile operations keep growing the process's memory. These paths should release everything they allocate once the native call returns, while the values read and the settings applied stay the same.

The INI read helper copies section, key, default and file path into unmanaged memory with Marshal.StringToHGlobalUni. It passes them to GetPrivateProfileStringW, builds the result string from the stack buffer, and returns. None of the four HGlobal blocks is ever freed. The profile routine has the same problem. It marshals four strings with StringToHGlobalAnsi, each coming back from UpdateProfile for values such as "Sub1" and "Data", and hands them to SetFileInfo without releasing them. These paths probably run often, so the leak adds up. In the INI helper I free all four pointers right after the native call. The result is already in the stack buffer, and new string(buffer) copies it out, so freeing before the return is fine. In the profile routine I free the four pointers right after SetFileInfo. That relies on SetFileInfo copying the strings and not keeping the pointers, which still needs a look before I trust it.

A try/finally would also cover exceptions, but the native calls here don't throw in normal use. I keep it to plain frees next to each call, the same pattern I'm using for the companion write helper and the combo-box prefix search elsewhere. A test should run the read and profile paths many times and check that the values returned and the settings applied don't change.